The test helpers have two near-identical ways to create a named GameObject with a component and get that component back. The scene-building class has a private helper called Label, used for UISprite as well as UILabel. The menu test kit has its own public Add, which cannot set a tag. Tests end up using whichever one they can reach, so the duplicate keeps spreading. We want one public, well-named helper in the scene-building class, with an optional parent and an optional tag. Every test should use it, and the menu kit copy should go away.

Right now Scenes has a private static generic, Label<T>(name, parent, tag = null), constrained to Component. It calls Make with the name, tag, parent and typeof(T), then casts the result of GetComponent(typeof(T)). Despite the name, it builds UISprite objects for the HUD more often than UILabel ones. Because it is private, the menu tests could not use it, so MenuKit has its own public Add<T>(name, parent = null). That does the same Make and GetComponent pair but always passes a null tag. The result is two helpers with one job, a misleading name on one, and a missing tag parameter on the other.

The simplest fix is to make the Scenes helper the single public entry point. I'll rename Label to Add and make it public. The parent gets a null default so callers such as LevelSelectManager, Header, Slide, the atlases and the loading Spinner can pass just a name, as they do now with MenuKit.Add. The tag stays as the last optional parameter. I could instead keep MenuKit.Add and have it forward to Scenes, but a thin wrapper keeps the split alive and still leaves the tag unreachable from menu tests. Scenes is the class that owns Make, so object construction belongs there. Other test files already call Scenes.Make directly, so reaching into Scenes from them is nothing new.

Argument order matters. The old Label took (name, parent, tag) and the new Add keeps that order. All the HUD and game-over calls, including the tagged popups like GoalPopup and the ScorePopup entries, only change the method name. MenuKit.Add took (name, parent), so its callers move over with the same positional arguments, and the tag defaults to null as before. Behaviour for every existing caller should therefore be unchanged. The call still goes through Make with typeof(T) and returns the cast component. I should still check that the rename causes no overload clash inside Scenes, and that nothing else in the project calls Label.

The other edits follow from this. I'll delete MenuKit.Add, then switch its callers over to Scenes.Add. That covers the level select scene in MenuTests, the distance, placement and speed labels in CustomShotTests, and the Tutorial and Loading Screen setups in SceneLifeTests. I'll search the test project for any remaining MenuKit.Add or Label< calls so the build does not break somewhere I missed.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check: the HUD and game-over scenes, level select with its highscore labels and locks, the custom shot menu, the tutorial slide cycle, and the loading spinner draw angles should all pass unchanged. If any of them fails, a caller most likely got the wrong parent or tag after the move.